The level 7 manager script is hard to read because of the placeholder local names it uses. The countdown in the start-timer routine keeps its value in a variable called `num`. The end-of-mission routine builds the result text in a variable called `empty`, even though it ends up holding "Your F 16 has been destroyed.", "Head shots missed" or "Excellent! \n Good job". Anyone maintaining the mission flow has to work out what these mean. The locals should be renamed to say what they hold, and the countdown, the messages and the end-screen behaviour must stay exactly as they are.

At present the countdown computes `9 - (int) Time.timeSinceLevelLoad` into `num`. While that value is zero or more, it writes "Mission starts in N seconds..." to `sincelevelload`. When it reaches zero and `Time.timeScale` is above zero, it calls `playbuttonrelease()`. The mission-end routine starts a local named `empty` at `string.Empty`. Each outcome case (F 16 destroyed, not all enemies headshot, success) assigns its message to it, and after the switch it copies the same string to both `missccmessage` and `missfailmessage`. The name `empty` is actively misleading, because it names the initial value and not what the string is for. `num` says nothing either.

I'll rename `num` to `timeleft` and `empty` to `message`. I'll keep every expression, condition and string literal unchanged. That includes the `>= 0` guard, the `== 0 && Time.timeScale > 0f` trigger and the fact that both labels get the same text. Both variables are method locals, so nothing outside the method can depend on them. I won't touch public fields such as `sincelevelload` or the oddly named `missccmessage`. Those names may be bound from serialized scene or prefab data, and renaming them could silently break the references. That is a bigger change than this cleanup needs. The level 6 manager has the same two patterns, and I'll rename them the same way there so the two scripts stay parallel. Similar placeholder names in the soldier, terror and missile scripts get the same treatment.

The only risk is a missed occurrence. A leftover `num` or `empty` would fail to compile, which makes that easy to catch. The comments about the countdown stay accurate. A check should confirm that the label still reads 6 at about 3.7 s and 0 at 9.5 s, that play is triggered once the countdown reaches zero while the game is not paused, and that each end state still shows its original message on the visible panel.